Three menu behaviours are wrong today. First, the showroom price shows the player's local currency symbol, but prices are in coins and should be a plain number such as "3000". Second, after going back to the first car, Previous is hidden, and pressing Next does not bring it back, so the player cannot step back again. Third, a PingPong transition whose transition entry sets its own duration should still run both passes on that duration and fire its two completion events, at the end and then back at the start.

In `PlayerSelection`, when the selected car is not owned, the price goes into `PriceText` with `ToString("c")`. That adds the current culture's currency symbol and separators. The game prices cars in coins, so a dollar or euro sign is wrong. The output also changes from machine to machine, which is probably why the menu tests build their expected text with the same `3000.ToString("c")` call and do not state a literal. I am switching to a plain `ToString()` and changing both expectations to the literals "3000" and "6000". A literal pins the real output. Building the expected text with the same formatting call would only mirror whatever the code does.

The navigation bug is in the Next handler. When it reaches the last car it hides `nextButton` and returns early. Nothing on the normal path turns `previousButton` back on. The Previous path probably hides that button when it lands on the first car, so after stepping back to car 0 the player is stuck with no way to go back. The fix is to set `previousButton` active once the early-return check has passed. At that point we have moved forward from some car, so there is always a car behind us. I put it after the return on purpose. That way the last-car case keeps its current handling and does not pick up a side effect I haven't checked. The test that already ends with car 0 shown and "Owned" in `PriceText` is the natural place for this check: click NextButton, then assert that PreviousButton is on.

The tween test is the larger change. Its inline lambda decides whether a complete event fired at the "to" value (T), at "from" (F), or where both match, as with the full turn (*). I am moving that lambda into a local helper so that a second scenario can use it without copying the rule. The existing sweep over every `TweenType`, `EaseType` and direction always uses the tween's default timing. It never covers a `transitionParams` entry that carries its own duration. The task says a PingPong with a per-entry duration should time both passes with it. I still need to look at the transition base class to see exactly where the entry's duration is lost between the forward and reverse legs. My guess is that the reverse leg falls back to the tween-level duration.

For the new scenario, each tween is set to PingPong with a single `TransitionParams` entry whose duration is 0.5. It gets a fresh completion listener and is started with `start(true, 0)`. After waiting 1.1, every tween must have recorded exactly two events, T then F, with * allowed in either slot for the rotation. The extra 0.1 beyond the two 0.5 passes gives a margin without letting a third pass slip in. If a leg ran on a longer default duration, the count would come up short. Failures go into the same `bad` list, so one assert reports every tween that went wrong.

This runs after the sweep, so state left over from it matters. `oneTime` is already false for all of them, and easing remains whatever the final sweep iteration set. Easing changes the shape of the curve, not the end points or the timing, so the T/F check still holds. Removing all listeners first keeps the sweep's handlers from writing into the old `seen` arrays.

Other fixes elsewhere bound `CheckPointManager.NextCheckPoint` at the end of its array, among other gameplay changes. Those have their own tests and do not touch this file.